The LingGang training panel reaches the game manager as Garrevex.GameManager.gameManager everywhere: the LingGangData property, the two upgrade sound effects, the combat power delay on manual level-ups, and every backpack item count. The message handlers and other panels reach the same singleton as plain GameManager.gameManager. The panel should refer to the manager the same way the rest of the client does, so that it resolves the same type and reads consistently. Nothing the player sees should change: the same sounds, the same delay and the same item counts.

Every place in this panel that touches the game manager spells it Garrevex.GameManager.gameManager. That covers the PlayerLingGangData getter and the PlaySoundEffect calls with ids 22023 and 22022. It covers setting PlayerDataPool.CombatPowerDelayTime to 0.5f when isAuto is false. It also covers the BackPack.GetItemCountByDataId lookups: the empty-stock check before a request, the fallback loop that looks for another quality with stock, the per-slot refresh of m_ItemList, and the count put into the CItem for the selected NQuaityID. Elsewhere in the client, such as the GuShen handlers (GC_SyncOldGodData_Handler, GC_SelectOldGod_Ret_Handler and the others), the singleton is simply GameManager.gameManager. This panel is the odd one out.

The need is a single way of naming the manager across the codebase. Other files are getting the same kind of tidy-up, for example CollectSuitUILogic dropping the Garrevex. prefix from EEventType. I still need to check which namespace GameManager really lives in, and how this file brings it into scope. If it is not declared inside Garrevex, the qualified spelling here may not resolve at all. If it is, the unqualified name needs a using directive or an enclosing namespace to reach it. The file still writes Garrevex.DataInstance<Garrevex.Tab_ClientConfig> in full, which hints that it may not import Garrevex wholesale. So I have to confirm that plain GameManager binds to the same type the handlers use, and does not clash with a second type of that name.

I am limiting the edit to the GameManager references. I could also strip the prefix from DataInstance and Tab_ClientConfig, or add a using directive and clean the whole file. But those lookups are a separate concern, and touching them widens the change for no benefit here. Leaving them qualified also keeps them working whatever this file imports. A blanket rewrite would be less predictable than nine identical substitutions of one access path.

Behaviour must stay exactly as it is. The sound effect ids and the volume of 1.0f stay the same. The 0.5f combat power delay still applies only to manual level-ups. The stock checks keep their == 0 and > 0 comparisons. The fallback search still skips the selected slot and picks the first quality that has stock. There is one ordering point I am not changing: NQuaityID must already be set by InitCostItem before the empty-stock check indexes ItemIDList, because -1 would be out of range. The comment says so, and the new spelling does not affect it.

Related work happens at the same time in other files. The GuShen data methods move to new names (FillGuShenData, SetZhuZhanGuShenId, AddWELTATROGuShenUnit, OnUnEquipRefresh). ChiJiData gains EndInfo. GuildRefineForceData gains RankList. A few small enums appear in Garrevex. None of that needs anything in this panel, but it all has to build together. So the check that matters is that the whole project compiles with every reference to GameManager resolving to one type.

As for tests, a build is the main guard: this panel and the handlers must bind GameManager.gameManager to the same class. Beyond that, a quick in-game check should confirm three things. Opening the panel still shows LingGang data. A manual level-up plays 22023 during the bar animation and 22022 at the end, and delays the combat power display. Running out of the selected item still shows tip 2108 or switches to another quality that has stock, with correct counts in every cost slot.